When I use "update from Excel" on the cost import screen to refresh costs and sub-costs that already exist, any field whose column I did not map gets overwritten with an empty or default value. For example, importing a sheet with only code, name and amount wipes the existing notes, and on sub-costs also the unit price, volume, unit, description and depreciation rate. An update should only change what the file actually provides. Unmapped fields must keep their current values, so people can refresh a few columns without losing data they entered by hand.

Right now, when a row's Id matches an existing cost, the import loop copies code, name, process, project, value and note onto it unconditionally. For a matching sub-cost in _SubCosts it likewise assigns code, name, value, note, price, volume, unit, description and depreciation rate. The local values for an unmapped column are whatever the reader produced when there was no column to read, probably empty or default, so the existing data is silently replaced. The cause is that the mapping state is ignored on this update path.

The method probably already knows which columns are mapped. I plan to rely on the isMa, isTmdt, isGhiChu, isDonGia, isKhoiLuong, isDonVi, isMoTa and isPTKH flags, which are probably set earlier from the column mapping, and guard each assignment with its flag. That is simpler and clearer than trying to tell "unmapped" from "mapped but blank" by inspecting the values themselves. That approach would also wrongly stop a user who deliberately clears a cell. Name stays unconditional. It is probably a required mapping and is needed to identify the row. ProcessId and ProjectId come from the form's context, not the sheet, so they are still always set on costs. I am not changing the path that adds new costs, which is a separate branch. I also want the comment on the cost branch to say that only mapped columns are applied. Several usings in the file (XtraSpreadsheet, DXCoreHelper, the Jobs interfaces and services, the Costs services, XtraEditors.Controls) appear unused, and I'll drop them while I'm here, after checking that the build still passes.

A test should import a sheet that maps only code, name and amount onto an existing cost and sub-cost. It should then check that note, price, volume, unit, description and depreciation rate are unchanged while the mapped fields are updated. A second case should map a column whose cell is blank and confirm that the blank is still written.